The unlock-diseases test is flaky. Its check of the "Menu.New.Rooms" and "Menu.New.Items" lists fails or passes depending on whether id 1 is present, and that depends on the fame level held before the scene loaded, not on anything the test sets up. The assertion should pin only the ids the unlock flow itself controls.

Separately, nothing tests how AwardManager judges award goals. It should be checked that integer, bool and string log goals are each reported as met or unmet correctly. It should also be checked that an award with any unmet goal is neither granted nor counted.

The unlock test clicks UnlockDiseases and then compares the whole "Menu.New.Rooms" list against 1, 2, 3, 4, 5, 10, 11, 15, 20 and the whole "Menu.New.Items" list against 1 through 8. Level 1's ids land in those lists only if FameManager was at a lower level when the scene loaded. That state probably carries over between tests, so the result depends on test order. I do not want to reset FameManager inside this test because I am not sure how that interacts with loading. The narrower fix is to filter out ids at or below 1 with a LINQ Where, comparing against the list without 1. Assert.Equal can take the enumerable directly, so the ToArray call is no longer needed. I also need to add a using for System.Linq, plus a comment explaining why level 1 is excluded.

For awards, I build an AwardManager on a fresh GameObject after NewGame and give it a single AwardGoal. That award has three LogGoals, one per GoalType: INTEGER "Cured" with goal "3", BOOL "Opened" with goal "1", and STRING "Rank" with goal "Resident". A small static helper builds each LogGoal so the array stays readable. I set values through Log.SetInt, SetBool and SetString.

The first pass sets Cured to 2, Opened to true and Rank to "Intern", so only the bool goal should hold. The second pass sets Cured to 4, Opened to false and Rank to "Resident". That flips every result and also shows the integer goal behaves as "at least" instead of "equal to", since 4 exceeds 3. I am assuming the integer comparison is greater-or-equal, and I still need to check that in AwardManager. In both passes GetAwardConditionMet should return the per-goal flags in order, and CheckRequirement should stay false because one goal always fails. PlayerCurrAward should remain 0, which shows a failed check does not advance the award index.

The test should pin down the per-type flags, the overall false when any goal is unmet, and that the award counter does not move. I should check how the bool goal's "1" string is parsed and whether CheckRequirement has side effects beyond the counter. No production code needs to change.